When the hero's weishou list is parsed from the server data, two entries with the same onlyId both end up stored, so the same creature appears twice. Duplicates should be dropped, and the stored entries should stay keyed by consecutive positions with no gaps.

Today the parsing loop in HeroPlayer reads each weishouVO and checks weiShouinfoVO.ContainsKey(vo.Id). The dictionary is keyed by the loop index i, though, so the test compares an Id against positions and almost never catches a repeat. Identical entries slip through. Also, when the test does happen to match and skip an entry, the next insert still uses i, which leaves a hole in the keys. I want to compare against onlyId, since that is probably the field that distinguishes instances, rather than Id. I do it by scanning the stored values. Keying the dictionary by onlyId would make a ContainsKey lookup work, but other code probably indexes weiShouinfoVO by position, so the keys stay positional.

Inserting at weiShouinfoVO.Count keeps the keys dense at 0..n-1 even after a skip. I still need to check whether the dictionary is cleared before this loop. If it is not, the Count-based keys could collide with existing ones. The linear scan is quadratic, but the lists are small. A test should feed two records sharing an onlyId and expect one entry at key 0, and feed distinct ones and expect keys 0 and 1. The trailing flag read stays after the loop, and vo.bytesRead still runs for every record, so the stream stays aligned.